The ICC4cPwm SDK device code carries using directives for namespaces it no longer needs. Examples are GeneralModuleCore.Utils and OptoProductModuleApi.Utils in this device file, and GeneralModuleCore.Management in several other device files. The imports should reflect real dependencies so that the build stays clean and the code does not look tied to those namespaces.

This file imports GeneralModuleCore.Utils and OptoProductModuleApi.Utils alongside the Device, Errors, Properties, Services and Dtos namespaces. Types such as the standard properties, IProperty and the array helpers now live elsewhere. IProperty is in OptoProductModuleApi.Dtos, the property classes are in GeneralModuleCore.Device.Properties, and SubArray is an extension in OptoProductModuleApi.Extensions. So the two Utils imports probably contribute nothing here. I plan to remove them rather than leave them in place or add new ones, because keeping stale imports hides which layer the file actually depends on.

I need to be careful. If anything in this file still calls SubArray or another helper, dropping a using could break the build, or an extension method could quietly stop resolving. Before I remove the imports I will check each identifier's namespace, and OptoProductModuleApi.Extensions may need adding if the file uses SubArray. The same cleanup applies to GeneralModuleCore.Management in the sibling device files. The real test is that the whole solution compiles without new warnings.